There is currently no way to open the replayer on a specific hand from a list of hands, with a chosen hero nickname, and then step forward and back through those hands. The replayer should open at the requested hand. The hero's seat, the hero's and opponents' card visibility, and the room's table profile should all follow the saved replayer settings.

The replayer view model already has the CurrentHandChanged event, AvailableProfiles, and per-hand ReplayerHandViewModel objects. However, it has no constructor that takes a hand list and a starting index, so callers cannot open it on an arbitrary hand. I want one entry point that takes hands, currentHandIndex and nickname. It stores them, copies ShowHerosCards and ShowOpponentsCards from ConfigReplayer.I, and binds AvailableProfiles to ReplayerProfile.AvailableProfiles. It sets up the commands before anything can fire them, then builds the current hand. The hand view model already picks its profile through ReplayerProfile.GetForRoom, so I take CurrentReplayerProfile from it instead of resolving the room a second time here.

hands[currentHandIndex] throws if the index is out of range, and that is acceptable for callers. The order matters: commands and fields must exist before CurrentHand is set, because its setter probably raises CurrentHandChanged. A test should check that the view model opens on the given index and that CurrentReplayerProfile matches the hand's room profile.